The coupon submit handler in the settings panel builds its request in a needlessly long-winded way: it declares and assigns the request separately and routes the code through a temporary string. Tidy this so it reads clearly, keeping the exact same behaviour for coupon submission.

Right now the handler plays the button sound, declares a UseCouponRequest and then assigns a new instance on the next line. It fills in userId from the global user, copies InputText.value into a local string, upper-cases it by reassigning it, and stores that in couponCode. Then it builds the parameter dictionary and sends OperationCode.UseCoupon. None of these intermediate steps adds meaning. I'll fold the declaration and construction into one statement and set couponCode straight from InputText.value.ToUpper(). That yields the same upper-cased value with the same default culture behaviour, and the order of operations stays the same.

I'm deliberately not adding trimming or an empty-input check here, even though the comments note both gaps. That is a behaviour change and should be decided on its own. A test, if any, should confirm that the sent request still carries the user's id and an upper-cased code for mixed-case input.